Ordering a knight from the info window's knights tab sends him straight to wherever the cursor already sits, so the player can't choose his destination. Picking a knight should instead close the tab and let the player move the cursor, then select the spot he should go to.

Right now, when select is pressed on a knight in Window_HeroOrders, his targetPosition is set to OvermapControls.cursorPosition, the window hides and Window_HeroOrders_OrderingHero is broadcast. The cursor can't move while the window is open, because OvermapControls.Update returns early when it is visible. So the knight always goes to the spot the cursor was on before the tab opened. The fix is to hold the chosen knight in a static OvermapControls.orderingHero instead of ordering him at once. The next Menu_Select on the overmap then sets his target to the cursor and clears the field, and it takes that select in place of opening node info. The broadcast should pass the same hero, now read from that field.

One edge case is a pending order that outlives the scene. OvermapHandler.Start should reset orderingHero to null so a half-given order doesn't carry over. The class summary here and in OvermapControls needs updating. A test should pin down that the knight's target is unchanged after the tab selection and equals the moved cursor after the overmap select. It should also check that this select opens no node info.